When Settings.xml is corrupt or truncated, loading the station configuration should fall back to the defaults and write them back over the bad file. At present the bad file is not repaired. This affects both the normal load and the freeware load, which takes a path argument.

In both LoadConfig overloads I open the settings file in a FileStream, wrap it in an XmlTextReader, and call Deserialize. fs.Close() only runs after Deserialize returns. When the XML is malformed, Deserialize throws and the stream stays open. The handler around it probably falls back to defaults and saves them, but that save likely cannot overwrite a file this process still holds open. So the broken file is never replaced. I could restructure each overload around a using block. A try/finally around just the Deserialize call is smaller, though, and it leaves the code that follows untouched. In the freeware overload, fs.Close() currently runs after _ConfigPathToDBFreeWare is set, so it moves up into the finally block. That is harmless because the stream is not needed after deserializing.

The test should write a truncated "<PSTStationConfiguration" into Settings.xml and clear currentConfig. It then loads through each overload and checks that the result has the default pststationRemotePort of 3831. It also checks that the file now contains a complete closing element, which shows the defaults were saved. Afterwards it restores the previously loaded config so other tests are unaffected.